The variable holding the "Scale" toggle in this command is called `nope`, after one of the toggle's labels rather than what it controls. Readers have to work out that it decides whether curves get scaled. It should have a name that says what it holds, with the command behaving exactly as before.

Right now the command builds an OptionToggle from `scaleCurves` with the labels "Nope" and "Yeah". It registers it with GetOption under the name "Scale", cancels unless the result is GetResult.Option, and then copies `CurrentValue` back into `scaleCurves`. The variable holding that toggle is named `nope`, which reads like a negative flag or a throwaway. In fact it carries the user's scaling choice. The fix is a plain rename to `scaleOption`, matching the "Scale" option name and the `scaleCurves` bool it feeds. I am doing the same kind of cleanup for unclear names like `acrr`, `sole_enz`, `ciDummy` and `testO` elsewhere.

I am not touching the toggle labels, the default value, or the option name users see. Only the local identifier changes, and its three uses (the constructor, the `ref` in AddOptionToggle, and the `CurrentValue` read) all have to change together for it to compile. Behavior stays identical, so no new test is needed. Compiling is the check, and a quick run to confirm that both toggle states still set `scaleCurves` is enough.